In the shape-choosing step, a cutter shape dragged out of the list and dropped beside the board does not land back in its slot. After the list has been scrolled it returns to the wrong spot. Also, dragging a second shape right after a shape is chosen can interfere with the choice. A dropped shape should return exactly to its slot in the list, and only the first shape dropped on the board should be chosen.

When a drag starts, the item stores `startPos` from `transform.localPosition` and is then reparented to `shapePanel`. `DragEndCoroutine` tweens it back with `DOLocalMove(startPos)`. That local position is relative to the old list parent, but the tween runs under the new parent, so the target is wrong whenever the two spaces differ, and scrolling makes it worse. I will store the world `transform.position` and tween with `DOMove`. The item stays under `shapePanel` until the tween ends, so a world target keeps it steady and lands it where it was picked up. That is better than converting coordinates between parents by hand.

End-of-drag handling is gated on `CookingGameView.Instance.animating`, a global flag that tracks something other than this item. I will gate it on `transform.parent != cParent` instead, meaning this item really left its list. The chosen button is hidden and never gets an end of drag, so the place that hides it must also clear the static `itemHeld`. Tests should check that a shape dropped after scrolling returns to `shapeScroll` at its original position, and that a quick second drag onto the board leaves only the first cutter active.